Swapping or reassigning an actor's 2D model does not fully reset its state. A model without a "Go_Arrow" child causes a null reference during setup. Renderers and materials from the previous model linger, and rotation/flip calculations carry over stale direction. Reassigning a model should give a clean, crash-free actor.

Right now the model setup path stores _model and its collider and puts the FSM into Idle. It then looks up the child points, and for the arrow it calls Find("Go_Arrow").gameObject directly. That throws whenever a model lacks that child. The method also never refreshes _m_Renderers or clears materialList, so anything using them probably still targets the old model's renderers and materials. ResetRotCalcVar only resets _m_qRotation to identity. It leaves _m_lastCalcRotDirection and _m_flip, so a fresh model may skip a direction update because it looks unchanged, or render mirrored.

I'll guard arrowGo the same way colliderGo is already guarded, and null when the child is absent. I'll fetch renderers with GetComponentsInChildren<Renderer>(true) so inactive children are included, and clear materialList. In ResetRotCalcVar I'll also set the direction to NONE and flip to false. Callers of arrowGo still need a look for null handling. A test should load a model without Go_Arrow, and should reassign a model after the actor was flipped and confirm that the direction gets recomputed.